This form's designer file refers to the title-bar control as `PELLABEX.Component.Forms.newTopControl`. The control now lives in `PELLABEX.Component`, as the new password and offline-member forms use it, so the form should point at that shared control and keep building.

The designer code of this form builds `topControl1` from `PELLABEX.Component.Forms.newTopControl` and declares the field as `Forms.newTopControl`. That control is now defined as `newTopControl` in the `PELLABEX.Component` namespace, and `PasswordForm` and `OffLineMemberForm` build it from there. Any old copy under `Forms` probably goes away or is left as a stale duplicate, so this form has to use the shared one. Both places in the designer need updating: the construction in `InitializeComponent` and the field declaration.

I write the fully qualified name `PELLABEX.Component.newTopControl` in both places. The file is inside `PELLABEX.Component.Forms`, so a bare or partly qualified name could resolve to something else there. The rest of `InitializeComponent` still needs a check. The property assignments and the `CloseClick` subscription for `topControl1` only compile if the new control exposes the same members. The new control has `Title`, `NewBackColor` and `CloseClick`, but any other property the designer sets must be confirmed. A build plus opening the form in the designer should catch any mismatch.